SpecialFeatureInformation does not hold anything that is put into it. Every property getter returns null, zero or an empty Guid, and every setter drops the assigned value. The constructor ignores the id and display name it is given. As a result, any code that builds special-feature metadata gets an object with no id, no name, no lists and no assembly or resource details. It is also never told anything went wrong. The class should keep what it is constructed and assigned with, and start with usable empty lists for supported detect types and TIS ids.

Today every member of SpecialFeatureInformation is a stub. The getters for supported detect types, TIS ids, TIS type, the assembly names and supported-in-single-module return null. The getters for Id, the resource id and the config TIS return 0, and the two Guid properties, logic and page, return default(Guid). The setters, both public and internal, have empty bodies. The constructor that takes id and displayName does nothing with either. So the object exists, but it is inert, and any metadata loader that fills one in loses all of it silently.

The fix is to have each property read and write a private field: supportedInDetectTypes, tisIds, tisType, displayName, id, resourceId, logicGuid, pageGuid, configTis, supportedInSingleModule, assemblyName and resourceAssemblyName. The backing field declarations probably need to be added or confirmed above these properties. That part of the file is not touched by the property hunks, so I need to check it. Id and DisplayName have only getters, so their fields are set once in the constructor. The internal setters keep the same access level, which means only the assembly's own providers assign resource id, the Guids and the config TIS.

I could switch to auto-properties, but I'd rather keep the explicit getter and setter shape the file already uses. It also matches how TISInformation is being fixed alongside: private fields, read in getters, assigned in setters, with lists created in the constructor. Keeping both classes in the same style makes them easier to read side by side.

The main edge case is null lists. Callers probably add to SupportedInDetectTypes and TisIds straight away, so the constructor should create each of them as a new List<int>() rather than leave them null. The other reference properties, including supportedInSingleModule, the assembly names and tisType, have no obvious empty default. For now they stay null until someone assigns them, so consumers still need to handle null there. The public setters can also replace a list with null. I won't guard against that here, since the old code didn't define any behaviour for it either.

A test should build a SpecialFeatureInformation with a known id and display name. It should check that Id and DisplayName come back unchanged, and that both list properties are non-null, empty and writable. It should then set each property, including the internal ones through a test in the same assembly or one granted internals access, and read the value back, Guids included. A similar round-trip check for TISInformation would catch the same class of regression there.